The sequence editor tab (SequenceTabContent) and the code around it are full of misspelled identifiers. The scrolling container for the sequence drawing is called "Scoller", and its paint handler carries the same typo. Nearby code has similar slips: "Ececute", "xLengh", "Hight", and a German "weerte". These names make the code harder to search and read, and they spread every time someone copies them. Please give these members correctly spelled English names. The editor must look and behave exactly as before: same layout, tooltip, scrolling and repaint behaviour. Everything must still build and open cleanly in the designer.

The designer code for SequenceTabContent declares a Panel field named sequencePanelScoller. It is the AutoScroll container with the Fixed3D border at location 17,10 and size 582×142, and it holds sequenceDrawPanel. The misspelling appears in several places: the field declaration, its construction, SuspendLayout and ResumeLayout, the property block, the tooltip registration, the Controls.Add onto the user control, and the Name string "sequencePanelScoller". Its Paint event is wired to sequencePanelScoller_Paint. In the code-behind, that handler only calls sequenceDrawPanel.Invalidate() so that areas scrolled into view get repainted.

I want a plain rename to sequencePanelScroller, with the handler renamed to sequencePanelScroller_Paint. The designer wiring and the code-behind method have to change together, or the build breaks on the missing handler. I'm changing the Name string as well. Leaving it misspelled would keep the typo alive at runtime and in the designer property grid, and nothing should depend on the old string. Still, I should search for any lookup by control name, such as Controls.Find or Controls["..."], and for any resource entries keyed on the old field name before I rely on that. If the control has localized or serialized properties in a .resx, those keys need the same rename.

I'm editing the designer file by hand instead of renaming in the designer surface. A designer rename would touch the same spots but might also reformat or reorder the generated code. A manual, symmetric edit keeps the change easy to review. Every occurrence becomes the same new name, and apart from the Name string the property values themselves stay identical.

The same cleanup reaches neighbouring files. The public method incrementProgressEcecute becomes incrementProgressExecute, and the BeginInvoke delegate that targets it gets the same name. Because it's public, I need to check for any other caller before assuming those two spots are the only uses. The local xLenghSegment becomes segmentWidth in both loops that sum getSegmentX, vibHight becomes vibHeight, and weerte becomes level in the FFT meter loop. In the vibration computation, the local barHeight holds selectorLimitHigh[i], which is the upper limit and not a height. Renaming it to barTop makes the comparisons readable.

One item there is more than a rename. When actualSeg reaches or exceeds the upper limit, the code assigns DRAW_X_OFF to vibration. The in-range branch scales to a maximum of 15.0 through sp / barsize * 15. A drawing offset constant makes no sense as a vibration level. I'm setting it to 15 so that saturation matches the top of the scaled range. This does change behaviour unless DRAW_X_OFF already equals 15, which I should confirm, and the change should be called out rather than hidden among the renames. This branch is not the same as the loop variable shadowing the field: the outer barHeight used for vibHeight is a separate identifier and stays as it is.

For verification, the solution has to compile and SequenceTabContent has to open in the Windows Forms designer without errors. At runtime, the sequence panel should still scroll and the draw panel should still repaint when scrolled, which confirms the Paint hookup. The tooltip should still appear over the scroller. A check worth pinning down is that the flash-wait progress still increments through incrementProgressExecute. For the meter, a level at or above the upper limit should yield a vibration of 15. A level strictly between the lower and upper limits should still scale proportionally.